Several identifiers are misspelled: "orginal" in the pass label's saved position and scale fields, plus "runing" and "Postion" in shared static fields. These typos make the code harder to search and read. The names should be spelled correctly, with behaviour left unchanged.

In PassLabelLogic, two private fields are spelled `orginalPos` and `orginalScale`. During setup they record the label's starting position and local scale before the object is deactivated. Later, the handler that logs "OnDestroy" writes them back so the label sits in its starting place for the next flight. Since these fields are private and used only in those two places within the class, renaming them to `originalPos` and `originalScale` is purely cosmetic. Nothing outside the class can reach them, and the save-and-restore behaviour stays the same.

The same cleanup also covers LoadingController's public statics `runingBunCount` and `normalScreenPostion`. Those are riskier because they are public and static, so every reference elsewhere in the project has to be renamed together, or the build breaks. I still need to search the project for all uses. No new test is needed; a clean compile is the main check that nothing was missed.